When a cube is sent with a relationship to another cube, the related cube's data is fetched without the auth token and base URL that came with the send request. If the related cube's profile uses a pre-request login, no login happens either. Related cubes backed by an authenticated API therefore come back empty or fail, and the join on the main cube's upload breaks. The related cube should be fetched with the same request auth token and base URL as the main cube. When its profile uses pre-request authentication, it should log in the same way the main cube does, using the send's runtime variables.

Today `FetchRelatedCubesDataAsync` builds a `CubeToSendDto` for each related cube. The DTO carries the parent's integration options and runtime variables plus the relationship's Google Sheets tokens. The method then calls `FetchCubeDataAsync(relatedCubeToSend, apiConfig)` with no pre-request token, auth token or base URL. The comments state this outright. The main cube in the send flow has `authToken` and `baseUrl` in scope, but they never reach the related fetch. An API-backed related cube is therefore called unauthenticated, and a profile whose authentication type is `PreRequest` never logs in.

I'll pass `authToken` and `baseUrl` down from the call site into `FetchRelatedCubesDataAsync` and forward them to `FetchCubeDataAsync`. For the pre-request case, I read the related profile's `ApiConnectionSettings.GlobalApiSettings.Authentication`. When its type is `PreRequest`, I set its `RuntimeVariables` from the parent `cubeToSend` and call `_preRequestAuthService.ExecutePreRequestAsync`, keyed by the profile id or "default". The resulting token is passed as the pre-request token. This mirrors what the main cube does, and the service probably caches tokens, so repeated related cubes sharing a profile shouldn't re-login. That is worth confirming. I prefer this to inventing a separate auth path because `FetchCubeDataAsync` already knows how to apply these three values. Non-API sources such as webhooks and local files simply have no authentication config, so the null-conditional chain leaves the token null and they behave as before. Writing `RuntimeVariables` onto the profile's auth config mutates the incoming object. That matches the main path, but it's worth noting.

A test should cover webhook, local-file and API related profiles. Each one should join its "name" values into the main cube's upload. For the API profile with a pre-request login against a local server, the items call must carry "Bearer tok-123". The other two sources make no calls to the items endpoint.